The test helper that right-clicks a tree node and picks an item from its context menu is private to one test class. Other test classes, such as the run/monitor tests, need to drive the same menus, for example removing a mapping variable. The helper should be shared so they can do that without copying it.

Right now `Click` is a private static method inside one test class. It calls `EnsureVisible` on the node, then invokes `Control.OnMouseDown` by reflection on `treeViewConfiguretion` with a right-button event at the node's bounds. The tree's MouseDown comes first under Mono, so this is what sets up the node's menu. It then performs the named item from either `ContextMenuStrip` or the older `ContextMenu`. The run test now wants to call "Remove this Mapping Variable" on the master's 0x1600 sub-index, and it has no such helper.

I'll move `Click` into the shared helper class next to `Seg` and `Temp` and make it public static. I'll add `System.Reflection` there and delete the private copy. Copying it would let the two versions drift apart, so moving it is better. The class that loses it probably still uses `BindingFlags` elsewhere, so I should check its usings before removing anything. The body stays as it is, including the fallback to `ContextMenu`. The existing communication-parameter tests should still pass through the shared version.